The note editor in the inspection order module misbehaves in several ways. Opening it throws when the IsInEditMemoRolle table is empty, but it should just treat the user as not in that role. Every save overwrites the note's creation date with the time of the last save, but the date should reflect when the note was first saved. Answering Yes to "save changes?" on close while a mandatory field is empty still closes the form and leaves unsaved changes in the shared data. Cancelling can also leave category assignments for the note behind. All four corrupt or lose user data.

Today the constructor reads IsInEditMemoRolle by calling FirstOrDefault on the table's rows and indexing the result straight away. When the table has no rows, that result is null and the indexer throws. I'll keep the row in a local, read the column only when the row exists, and otherwise leave the object null. The existing null check then skips the assignment, and isInEditMemoRolle keeps its default of false. A test should open a note with an empty IsInEditMemoRolle table and expect no exception and the flag false.

SaveValues sets dtpErstelltAm.ValueOrNull to DateTime.Now on every call, and through the binding that rewrites ErstelltAm. It should only stamp the date on a note's first save. Checking whether inspectionOrder.Notizen already contains notiz looks like the natural test for "new note". I still need to confirm that SaveValues runs before the note is added to that collection on first save. If it runs after, the date would never be set. A test should save a new note twice and check that ErstelltAm doesn't change on the second save.

In the closing handler, when the user chooses Yes and CheckMadatoryFields fails, the code just returns. Nothing sets e.Cancel, so the form closes with its edits still sitting in the shared DataSet. Setting e.Cancel = true before that return keeps the form open so the field can be filled in. I'd rather do that than reject the changes, because the user asked to save.

Both the cancel path and the "don't save" branch of the closing handler roll back only the NotizKategorie rows reachable through notiz.NotizKategorien. If category rows were added or deleted, they may no longer appear in that collection. Deleted rows in particular are probably not enumerated there, so they stay pending. In both places I'll also select the NotizenKategorien rows whose FK_Notizen matches this.id with the Added | Deleted row state filter, and call RejectChanges on each. I have to check that this.id is the right key for FK_Notizen, and that formatting it into the filter string works for its type (likely a Guid). Rejecting an Added row detaches it, but Select returns a copied array, so iterating while detaching is fine. Tests should add and remove categories, cancel, and check that NotizenKategorien has no pending changes for the note afterwards.